The routine that distributes students into groups and saves them has wordy spots: a separately null-checked group id read and a single-use variable for the main form. Tighten this code so it is easier to read, with behaviour unchanged for users.

Today, for each group, the code runs the insert through `command.ExecuteScalar()` and stores the result in a nullable `groupIdObj`. It then checks it against null, falling back to 0, before adding it to `groupIds`. I want to collapse this into one `groupIds.Add(Convert.ToInt32(command.ExecuteScalar()))`. `Convert.ToInt32(object)` already returns 0 for a null reference, so the explicit fallback adds nothing. A `DBNull` result is not equal to null, so it reached `Convert.ToInt32` before as well and behaves the same afterwards. I am not adding any new handling for a missing id, because that would change behaviour rather than just tidy it.

After the success message, the form hides itself, and the current code builds `FrmMain` into a local `anaPanel` only to call `ShowDialog()` on it. Constructing and showing it inline is the same call. Nothing else depends on that local, so no other code needs to change. A quick check should confirm that group ids are still collected in order and that the main panel still opens modally after the success message.